When the shop's market manifest can't be fetched, tapping the shop button leaves things stuck, and tapping again doesn't retry. Also, a file that fails to download is still recorded as up to date, so it is never fetched again. Both should recover on the next attempt.

On a manifest error, the market loader only logs "[Market] Manifest ... not found" and yields break without ever raising Done. The listener's Create is what unsubscribes from Done, so it probably stays subscribed, and whatever the shop prepared is never cleaned up. The next tap then can't start cleanly. I'll raise Done(null) on that path, so there is one completion signal and no second event. In Create, after unsubscribing, a null file closes the web view and returns. Other subscribers to Done, if there are any, still need a look for null handling.

The second problem is that the loader saves the whole manifestJson to marketFiles_{Language} even when a download failed. I'll record each file's version in marketFiles only after it is written, and serialize that instead. Whether marketFiles starts from the previously stored prefs still needs checking.

The test should boot with no manifest and tap once. Then it serves the manifest and taps again. It should assert that the web view points at the local index.html, and that the stored list contains index.html but not the unserved logo.png.